The echo checks and the imaging-start error path in this namespace still put an explicit `(string)` cast in front of every `StringResources.GetString(...)` lookup before passing the text to `PatientControls.INFO.SHOW` or `PatientControls.ERROR.SHOW`. These casts add noise and make the call sites look as if the lookup returns something other than text. This file should use the plain lookup, like other call sites already do. The messages shown and the behaviour must not change.

In this file the two echo routines call `oServer.Echo()`. On success they show `IDS_STAT_DC_ECHOSUCCESS` through `PatientControls.INFO.SHOW`, but only when `bVerbose` is set. On failure they show `IDS_STAT_DC_ECHOERROR` through `PatientControls.ERROR.SHOW`. Further down, when `bStarted` is false, the code builds the message for `IDS_ERR_APP_START` with `string.Format`, filling in `AppImaging.Name` and `AppImaging.LastError.ToString()`. Every one of these lookups goes through a `(string)` cast. Another call site already passes `StringResources.GetString("IDS_ERR_APP_START")` straight to `string.Format` with no cast. That tells me the lookup is probably typed as string already, so the casts do nothing.

My plan is to drop the cast at each of these five call sites and keep the rest of each expression unchanged: the same resource keys, the same `bVerbose` and `bStarted` conditions, and the same format arguments. I am not going to add a wrapper or helper around the lookup. These are plain call sites, and a new abstraction only to avoid a cast would be heavier than the problem. I also leave `LastError.ToString()` alone here, even though the other site passes `LastError` without calling it.

The main thing to confirm is the declared return type of `GetString`. If it turns out to return `object`, removing the cast would break the `SHOW` calls and the `string.Format` overload would change. A build confirms this. The behaviour a test should pin down: a successful echo with `bVerbose` on shows the success text, with `bVerbose` off it shows nothing, a failed echo shows the error text, and a failed start shows the formatted app-start message.